The Facebook invite-friends panel does nothing useful yet. Pressing Invite only plays a click sound and no request is sent. The reward rows come up without knowing how many invites friends have accepted. The invited-friends count never shows, and the panel never refreshes invite progress while it stays open. Players should be able to invite friends from this panel, signing in to Facebook first if they are not signed in. They should also see their accepted-invite count and which reward rows they can claim.

Today the panel creates one FBInviteFriendElementView per reward entry and adds it to ElementList, but never initialises it. The periodic block that runs when more than 300 has passed since _lastUpdateTime only resets the timestamp. UpdateUI fetches the translated message, then loops over the elements without doing anything. InviteFriend has an empty body, so OnBtnInviteClick is just a sound. The Facebook side now has a registered IXNETECFacebookService singleton that offers IsLoggedIn, AcceptedInviteCount, CheckInviteSuccess and InviteFriend, so this view mainly needs to call into it.

I'll give the view a property that resolves the service through SC on each access rather than caching it, since it is registered as a singleton. Each element gets its Init call with the invite data, the current AcceptedInviteCount and ClaimCB. UpdateUI writes the count into TextInvitedCount and calls UpdateClaimState on each element. The periodic block calls CheckInviteSuccess with UpdateUI as its callback, so newly accepted invites show up.

For inviting, a player who is not signed in goes through ViewManager.FBLoginShotCut. Its callback retries InviteFriend only if IsLoggedIn is now true, so a cancelled login can't start a retry loop. Once signed in, I send the request with an empty title and the translated UI_FB_InviteRewardMessageText, and refresh the UI afterwards whether or not it succeeded. A test should cover tapping Invite while signed out (login first, then the invite) and check that the count text and the rows' claim states follow the accepted count, including after the cheat that adds extra invites.